The report header code in these report classes is hard to read. Borders are set from a raw cast of the number 31 + 32 to RBorders, and the closing-separator setup goes through throwaway temporary arrays. The code should say plainly what it does, and nothing in the printed output should change.

At the moment the closing-separator block builds a one-element int array and a one-element RHAlignment array through the temporaries tempVar and tempVar2. It then assigns those to iKSzClose and lrcClose before calling ConstructColumns. The temporaries add nothing, so I initialise iKSzClose and lrcClose directly. The arrays that reach ConstructColumns stay the same: one zero width and one default alignment. In the heading routine, rr.Borders is set from (RBorders)(31 + 32), a magic number that hides which edges are drawn.

I want the named enum member in place of the number. RBorders.CBTLRA is probably the combination whose value is 63. I need to check its definition before relying on it, because if the value differs the header borders change silently. The same pattern appears in sibling report files, so I apply the same edit there too. A rendering check that compares the header row's borders before and after would pin this down.